The counter window's interactive behaviour has no test coverage. Two things need pinning down. The set-up button on the counter must open the tray context menu, because under a headless display with no tray icon it is the only way to reach the menu. Dragging the counter with the mouse must move it by the cursor offset, and that position must be saved so that restoring the counter position puts it back in the same place.

The ShowCounter tests check sizing and layout, but nothing exercises PictureBoxSetup or the mouse-drag handling. Under Xvfb there is no system tray, so the counter's set-up button is the only route to splash.NotiyIconContextMenuStrip. The handlers are protected, so I plan to raise Control's non-public OnClick, OnMouseDown, OnMouseMove and OnMouseUp through reflection. I am not simulating real input. The drag code probably reads Cursor.Position rather than the event coordinates, so before the down and move events I move the real cursor. Down happens at the form location plus 5,5, and move and up happen at plus 45,35, which should give a new location of 140,110 starting from 100,80. I also call Application.DoEvents after placing the form so the location settles first.

For persistence I move the form to 0,0 and then call MainConfig.SetPosCounter. If the mouse-up saved the position, the counter's DesktopLocation comes back equal to the dragged point. For the menu test I read Visible, then close the strip and hide the counter before asserting, so a failed assertion does not leave the shared forms in a bad state. One case I still need to check is whether Cursor.Position can actually be set under Xvfb. If it cannot, the drag test will fail for reasons unrelated to the code.